Each integration test class for the info types (songs, movies and probably others) works out its own list of text properties with a private reflection query, repeated per class with slightly different exclusions. The query also runs again every time a test fills or compares a record. I want one shared way to get an info class's text fields, leaving out named ones or name prefixes, so the tests stay consistent. The list should be worked out once per test class, not on every use.

In the songs test, TextFields() takes every string property of SongsInfo except dteReleaseDate and anything whose name starts with SongsOnlinePlayLink. It is called in NewSong to fill each field with its own name, " é " and a tag, and again in each Assert.All that compares the stored record with the one sent. The movies test has a near copy that only drops dteReleaseDate. Other test classes probably have their own copies too and still need a look. Each copy runs GetProperties and the filter again on every call.

I'll add one helper to the shared TestDb class: it takes a Type and a params list of names to leave out, and returns a PropertyInfo array. The filter uses StartsWith for every left-out name, because the songs case needs a prefix match and one rule is simpler than mixing exact and prefix matches. That does mean "dteReleaseDate" would also drop any property whose name merely begins with it. For SongsInfo the exclusions are exact for dteReleaseDate and a prefix for the play links, so prefix matching for both should keep the same set unless some other property starts with dteReleaseDate, which I should check. Each test class then holds a static readonly _objTextFields array built once, and NewSong and the Assert.All calls use it. The helper returns an array rather than a lazy IEnumerable so the filter isn't run again on each enumeration.

TestDb needs a using for System.Reflection. Every test class with its own copy should switch over the same way. The tests themselves check the same things as before, so they serve as the check. What matters is that the round-trip asserts still cover all the settable text fields and that neither the release date nor the play links are included.